The value enumerator nested inside the generic ADictionary wrapper in Rewired.Utils.Classes.Data cannot be used: its accessors and static setup depend on cached native field and method pointers that the class never declares. The build fails, so the enumerator, with its Current, MoveNext, Dispose and Reset, is unusable from managed code. It should compile and enumerate values correctly for every TKey/TValue pairing.

The enumerator's members probably read the four NativeFieldInfoPtr_ values and the six NativeMethodInfoPtr_ values, covering the constructor, Dispose, get_Current, MoveNext and the explicit IEnumerator Current and Reset. The static constructor probably assigns them, and the existing getter hands a raw value to PointerToValueGeneric<TValue>. With no declarations behind those names, nothing compiles. Other enumerator wrappers in Rewired.Data.Mapping have the same gap, each with its own field names, so this is one instance of a wider fix. I declare the pointers as private static readonly IntPtr fields on the nested class, beside the existing static constructor.

I keep them as plain statics on the generic type rather than moving them to a shared non-generic holder. The existing comment says the static constructor runs once for each closed TKey/TValue pair. Field and method infos differ per instantiation, so a shared cache would mix them up. Looking them up on every call would also work, but it repeats native lookups on hot paths like MoveNext. Because the fields are readonly, I still need to check that the static constructor assigns every one of them and that nothing else tries to write them. A test should build two different closed instantiations, iterate each to the end, and check that Current returns the expected values and that MoveNext returns false once iteration is finished.